The variable names in the opencaching search and the coordinate parser are misleading. In the search, `oslon` actually holds the latitude minutes and `deslat` holds the longitude degrees, so anyone reading the URL-building code can easily mix up latitude and longitude. In `souradniceToDouble`, the split array has an unclear name. These names should say what each value is, so the code is easier to read and maintain. Behaviour, including the exact search query sent, must not change.

The search method takes `position.Latitude` and `position.Longitude`, truncates each to whole degrees, and takes the truncated fractional part times 60 as whole minutes. It puts these four integers into the opencaching query as `lat_h`, `lat_min`, `lon_h` and `lon_min`. The values are correct, but the locals are named `oslat`, `oslon`, `deslat` and `deslon`. These read as if they were latitude/longitude pairs of two different things. In fact `oslon` is the latitude minutes and `deslat` is the longitude degrees. The mismatch invites someone to "fix" the URL by swapping arguments and so break it.

I am renaming them to `latDegrees`, `latMinutes`, `lonDegrees` and `lonMinutes`. Each name then matches the query parameter it feeds, and the concatenated URL reads straight across. In `souradniceToDouble` the split result `radds` becomes `parts`. `stupne` and `minuty` already describe degrees and minutes correctly, so I leave them. I am deliberately not touching the arithmetic, the query string, the hemisphere comment or the culture handling. Mixing a behaviour change into a naming cleanup would make it harder to review.

All of these are method-local variables, so no other code can refer to them and nothing outside these two methods needs to change. The only risk is a missed occurrence or a transposed name in the long URL line, and the compiler catches the first. A useful check is that the request URL built for a sample position is character-for-character the same as before. `souradniceToDouble` should also return the same value for a typical input string with a degree sign and minutes.